The file-download handler serves files to any signed-in session, even one without rights. The pages already send such users to the 401 page. Downloads should behave the same way, so that a user without rights cannot fetch result or licence files through the handler.

Right now ProcessRequest reads the filename and type from the query string and serves the file inside its try block. It never checks the caller. The pages, such as the process page's ProcessMain, now start by building a UserSession from the current context, call IsMatch, and redirect to ~/401.htm when it fails. I want the handler to use the same gate, placed before the try, with the same UserSession type taken from SOLDERA.Web.Tool. Keeping it outside the try matters. Response.Redirect ends the request by aborting the thread, and a catch block around it would probably swallow that abort and carry on to serve the file.

The test should sign in as bob, who has no rights. It should then request a RESULT download that a right-holding user can still fetch, and assert that the Location header ends in /401.htm. I still need to check how IsMatch decides on a match, and whether any internal caller of this handler runs without a session.